Disconnecting a projector whose socket never connected, or has already dropped, leaves the socket object held open. The method reports failure, but the stale socket stays assigned and is never closed. The socket should always be released, even when that disconnect fails.

In the disconnect path, when `Send_Com` is non-null I call `Shutdown(SocketShutdown.Both)`, then `Close()`, then set `Send_Com` to null. `Shutdown` throws on a socket that is not connected, so the catch only logs the message with `destIPAddress`. `Close` and the null assignment never run, and `bRet` comes back false. The socket handle leaks, and any later code that tests `Send_Com` for null still treats this stale socket as live. A following connect or command may then run against a dead object instead of failing early.

I close the socket and clear `Send_Com` inside the catch, and keep false as the return value so callers still see the failure. Calling `Close` after a failed `Shutdown` should be harmless, and the catch only runs after the null check has passed. The comment above `Shutdown` has to describe the new behaviour. The PJCom class in the other project gets the same catch-side cleanup. A test should disconnect a socket that was never connected, then check two things: the method returns false, and `Send_Com` ends up null.